The message box helper leaks resources. The embedded image resource stream is never closed after its bytes are read. The dialog form created by each static Show overload is never disposed after it is shown modally. Repeated use piles up handles and memory, so each call should release what it opens.

Right now the image loader takes a manifest resource stream from the assembly and reads its full length into a byte array. It hands those bytes to ImageConverter and never closes myStream. The stream is not needed once the bytes are in memory, so I close it straight after the Read call. I keep the change that small instead of restructuring the single Read call. A try/finally would also cover a failed Read, but the sibling fixes use plain closes in most places, so I stay consistent.

The two static Show overloads build a msgDialog, set its text and accessible names, and return ShowDialog(). A form shown modally is hidden, not disposed, when it closes, so each call probably leaks a window handle and the image. Wrapping the return in a using block on msgDialog disposes the dialog once the result comes back, and the DialogResult is still returned unchanged. Any other Show overloads in this class probably need the same treatment, which I still have to check. A test should confirm that Show returns the chosen result and that the dialog is disposed afterward.